Lobby tests break when a test that ran without the loader has already created the string table. That table is left behind, and when the fixture later starts the first scene, the loading tries to fill it again and throws. The fixture should start from a clean state no matter which tests ran before it.

The LobbyFixture setup already clears leftovers that earlier tests leave behind. It destroys the TouchEffectManager's game object, because a test that skips the first scene makes a bare one. After that cleanup it registers the scenes and loads "FirstScene". The StringTable has the same problem: the loading fills it once, and a second fill throws. If a test that ran without a loader created a StringTable, that object stays when the loader goes, and the fixture's loading then hits the existing table.

I will do what the fixture already does for the touch effect. I find any StringTable and DestroyImmediate its game object before RegisterScenes, so the loading makes and fills a fresh one. Guarding against a double fill inside the table would hide real bugs, so the fix belongs in the fixture. A test should run the lobby fixture after a loader-less test that created a string table and check that the first scene loads without throwing.